The campaign tests check that finishing the first level unlocks the next one and awards stars. They never check that progress conditions see the result. A condition asking whether the first stage has been played should be false before the level is completed and true after. Without a test for that, gated content could break quietly.

The campaign test on BattleWorld's rule set subscribes to ChapterComplete and asserts that the second level is not available. It then calls Levels.Complete on BattleWorld.FirstLevel with 2 stars and asserts that the second level is unlocked and available and that the chapter's stars equal 2. Nothing in it touches GameProgressConditions. The tests cover the level bookkeeping, but not the condition layer that other content probably relies on for gating.

I'll build one GameProgressConditionRule of type HasPlayedStage for the first level and check it on both sides of the Complete call. It must be false before and true after. Checking both sides pins down that the condition reads live level state and is not true from the start. I'll put the rule in this existing test, not a separate one, because it reuses the same world setup and completion step. The class summary also needs rewording so it mentions progress conditions.